In the hallows message handler, several reply handlers use a local variable called just `list`. In the box-reward reply it holds the artifact reward units. In the three soul-jade replies it holds the freshly built jade list. That list is filled before the hallow's existing jade list is cleared, so it briefly sits next to that older list. The generic name makes it hard to tell which list is which, especially where old and new jades are compared by index. Please give these locals names that say what they hold. Behaviour must not change.

Today the box-reward reply (the Response16383 path) stores the result of `AddBoxHallowsRewardUnitList(response.hallowsList)` in a local named `list`. It loops over it twice. The first loop adds one fixed-id prop, id 3271000 with num 1, per entry to the rewards list. The second loop passes each entry to `AddRewardHallowsList`. Only after both loops does it call `AutoOpenRewardsFace`. The three soul-jade handlers share one shape. Each builds a new `List<SoulJadeUnit>` named `list` from `msg.soulJade` and sets `isChange` on each jade by comparing it with `hallowsUnit.soulJadeUnitList[i]`. Then it clears `soulJadeUnitList` and `AddRange`s the new list into it.

The trouble is readability, not logic. In the soul-jade handlers, two lists of the same element type are alive at once: the hallow's current `soulJadeUnitList` and the local `list`. A comment says the new list is built before the old one is cleared so that `isChange` can compare against the old one. With the local called `list`, a reader has to trace the code to see which is old and which is new. In the reward handler, `list` is used next to the two prop-data reward lists it feeds, and the name says nothing about holding hallows reward units.

I'll rename the reward handler's local to `rewardUnits` and each soul-jade handler's local to `soulJades`. That is the plainest fix. The other choice the code suggests is folding the three near-identical soul-jade blocks into one helper. That would change structure and call flow across handlers, and the request is limited to naming with no behaviour change. So I keep each handler's body as it is and rename only. The names describe contents, not timing, because after `AddRange` the copied elements become the hallow's current list anyway.

Each rename is local to one method, so I need every use in its scope: the declaration, the two `Count` bounds and the indexer in the reward handler, and the `Add` and `AddRange` calls in each soul-jade handler. Missing one would fail to compile, so compilation catches that. I still need to check that `rewardUnits` and `soulJades` don't already name another local, parameter or field used in those methods. A field with the same name would be shadowed silently instead of causing a compile error. The loop counters `i` and `j` and `soulJadeUnit` stay as they are. Nothing outside this file refers to these locals, so no other file needs to change.

I'm not touching the `isChange` expression. The comment above it says it indexes the old list by position and assumes the old list is at least as long as the reply's list when non-empty. Whether that holds deserves its own look, apart from this rename.

For tests, the point is that nothing observable moves. In the box-reward path, after a reply with N hallows, the rewards list should hold N props with id 3271000 and num 1. The reward-hallows list should hold the same N units in order. Both should be filled before the face opens. In each soul-jade path, `soulJadeUnitList` should end up equal to the reply's jades. `isChange` should be false when the previous list was empty, and true exactly where level or crit state differs at the same index. Existing coverage of these handlers should pass unchanged.